The test class for battle jobs, JobsBattleTests, only covers whole battle jobs played from start to finish and checks their printed output and server calls. The gameplay systems underneath have no direct coverage: skill casting and cooldowns, template skills ending up in the skill bag, stun and critical hits, the auto-battle AI, navigation and the walkability grid, equipment stats, stage objectives, and object pooling. A regression in any of these only shows up, if at all, as a vague failure in a full job run. We want focused tests that drive each of these systems through the public calls the game itself makes.

Right now this test class plays battle jobs end to end. It asserts on strings in the run output, like the boss name and level name texts, and on log entries like the EndBattle POST. That shows a job finishes, but when something breaks inside combat I learn almost nothing about where. The systems the battle relies on are Actor and Character, SkillManager and SkillCalculator, buffs, the AI, the navigation agent, PathGrid, equipment, stage objectives, and ObjectPool. None of them is exercised directly here, so I want a block of tests that calls them the way the game does.

I'll write these as Xunit facts in the same class. Each one starts with GameWorld.Reset() and advances time with the headless Engine's Step, Run(frames) and RunUntil. I'm not building mocks. The whole point is to catch regressions in the real code paths, and a mocked calculator or AI would hide exactly those. That means the file needs the GameSystem, ItemSystem, SkillSystem, UnityEngine and UnityEngine.Headless namespaces. A few small helpers keep the tests short: Spawn goes through ActorManager.CreateMonsterByTemplateId, sets the alignment, calls Init and places the actor on the x axis; Health reads the current value of the Health vital; Skill creates a skill with its caster set; Strike pushes a pooled physical SkillDamage through SkillCalculator.StartCalculate using the caster's normal attack.

Timing is where these tests get brittle. Slash has a 0.3 s wind-up, so at what I take to be 30 frames a second the target must still be untouched after 5 frames and hit after 15. The damage should be around 1.5 times attack power, and I'll check it as a range, not an exact value, since there is variance. After the hit the cooldown check should still fail, and it should pass once four more seconds have run. Stun should block casting until it wears off, which I'll test after three seconds. For the critical check I set crit rate and crit damage to 1 and zero the target's dodge, parry and damage reduction. Otherwise randomness leaks in, and 20 doubled only lands inside 38–42 if the ±5% spread is the only noise left.

For the AI I'll place the monster 6 units away. After a second the hero should have it as its target and have moved past x = 3. The monster should die within ten seconds, and once it's dead the target should be cleared. That last check catches a stale reference left behind. For navigation: the agent should be moving partway to its destination, Stop should hold it completely still, and it should arrive within its stopping distance. The grid check uses a floor on the Walkable layer and a rock on Unwalkable, so it depends on the headless physics honouring layers. I still need to confirm those layer names exist in the project settings the headless engine loads.

For equipment, I register the item and equip prototypes in PrototypeStorage and then refresh ItemDatabase. The health bonus has to apply exactly once. Calling CalculateEquipment(true) right after Equip is what would expose double counting. Unequipping must take the bonus off again. The template test copies the stock hero with CopyFrom, adds skill 1101, and expects the PVE skill bag to contain 1 and then 1101, so it also pins down the order. For stage objectives, a kill counter set to 2 should complete after two kills. The boss objective should only complete when the monster with the matching BossId dies.

The last check is pooling: taking an object from the pool, returning it and taking again should give back the same instance. I'm only adding tests, so no production code changes. One thing I need to verify is that GameWorld.Reset really clears singleton state like cooldowns and the pools between tests, because otherwise the tests will affect each other.